The sensor logging forms route each logger's CurrentSensorEvent to a handler still named advancedSensorLogger1_CurrentSensorEvent. That name refers to a control that no longer exists on these forms, which misleads anyone reading the code. The handler should carry a neutral, accurate name that fits every sensor form the same way.

In this form, WireLogger subscribes the s2610Logger1 CurrentSensorEvent to advancedSensorLogger1_CurrentSensorEvent. That handler passes the logger's activity state on to Working subscribers and keeps the working field in step. The handler name looks left over from an earlier control name and no longer matches s2610Logger1. The S2551, S2750, S2350, S2450 and S2580 forms follow the same pattern, so I am renaming the handler to sensorLogger_CurrentSensorEvent in all of them. Renaming only this form would leave the forms inconsistent.

This is a pure rename. The method body, signature and delegate type stay the same, and only the subscription in WireLogger refers to the handler here. Designer files or other references may still use the old name, so I need to search for it before building. The S2350 form's trace text contains the old method name, so I am updating that string too. Here the trace already reads "sensorLogger1_UserLoggingActive", so I am leaving it alone. A test only needs to confirm that logging start and stop still raise Working and update the working flag.